The TimeSpan arithmetic in the chart library breaks the contract the integer types follow. Its absolute-value member returns a negative span unchanged. Its increment and decrement members never update the counter passed by ref. Charts that use TimeSpan axes should behave like the numeric ones.

Right now OpenComponent returns x as is, so a span taken in reverse order stays negative. ExitReference and CopyPane build a new TimeSpan one tick away but never assign it back to the ref argument, so a caller that ignores the return value sees no change. The doc comments even describe this as intended. The numeric implementations write back, and generic callers probably rely on that. SolutionConverter has the same flaws in CheckGroup, DisposeMethod and DisposeCondition, so I'll fix both classes together. I'll use Duration() for the absolute value. For the ref methods I'll assign and return in one expression, so the return value stays the same and the argument now moves too. The comments that describe the old behaviour have to go or be reworded.

TimeSpan.Duration() throws on MinValue, much like Math.Abs does for the integer types, so that edge case matches. A test should check that a negative span comes back positive. It should also check that the ref counter actually moves after increment and after decrement, through both classes.